When the subscriber receives a message whose body is not a frame, the failure to deserialize escapes the receive path, and the message is probably never acknowledged, so it comes back again and again. The default binary deserialization also accepts whatever types the body names. A body that cannot be read as a frame should be logged and dropped, and the message still acknowledged so it is not redelivered. Without a custom deserializer, only the frame types and the plain values they carry should be accepted. Valid frames must keep reaching the frame-received handler as before.

Today `OnDeserialization` either calls the configured `deserializationHandler` or runs a plain `BinaryFormatter` over the body and casts the result to `Frame`. Nothing catches an exception from either path. The subscription loop hands the result to `frameReceivedHandler` without checking it. A `Deserialize` that throws probably skips the acknowledgement, so the broker redelivers the same bad body, and a body that is some other type becomes null through `as Frame` and reaches the handler anyway.

I want `OnDeserialization` to catch any exception, log it, and return null. That makes null the one signal for "not a frame", and it covers the cast case too. In the loop I check for null, log an error with the queue name, and skip the handler, so the code that acknowledges the message still runs. I handle this inside `OnDeserialization` rather than with a wider try in the loop, because a wider try could also swallow failures that should not look like a bad body.

I also give the `BinaryFormatter` a `SerializationBinder` that resolves a type name first in the assembly that holds `Frame`, then in the core library. It allows a type only if it comes from the frame assembly or is a primitive, `string`, `Guid` or `DateTime`. Anything else throws `SerializationException`, which the new catch turns into null. The binder ignores the assembly name, so version differences between peers do not matter. Switching the default path to JSON, as one of the bots already does, would break peers that still send binary frames, so I leave the format alone.

One edge case needs a careful look. `FrameFilePart` carries a `byte[]` payload, and an array type is not primitive, so I have to confirm the binder lets it through. Tests should round-trip every frame type through the default path, including a file part. They should also check that a body naming a disallowed type, or garbage bytes, gives null, logs an error, and leaves the handler uncalled.